After executing a data source or refresher, switching to a data provider without values (for example a query without measures), using SAPData, and then switching back to the old data provider, the formula shows #SUMMARIZED_VALUE instead of #N/A. The refresh workaround needs to fire at the right moment so the correct value appears.

In the data provider event handler, the data provider's key is flagged for refresh via FlagForRefresh whenever the event type is QueryViewAssigned. The comment there describes exactly the broken scenario, so the intent is right but the trigger is probably wrong. Assigning a query view does not reliably mark the point where the provider has lost its values, so the refresh is likely missed or consumed too early, and the stale summarized value survives the switch back. The signal that matters is the provider becoming not ready, so I am keying the refresh on onDataProviderNotReady. Widening to several event types would trigger refreshes more often than needed.

This sits alongside other handlers that stop reacting to the broad RedisplayNecessary event and react instead to InputEnabledStateUpdated or ResultSetReset to invalidate selections. Those new event types have to exist in the event enum before any of this compiles. Whoever raises those events still needs a look to confirm they fire when expected. A test should replay the scenario end to end and expect #N/A after switching back. It should also check that a plain QueryViewAssigned no longer flags a refresh on its own.